In setFeederLocation, the parameter names are backwards. The internal object being filled is called feederLocation, and the contract object being read is called result. This makes the copy direction easy to misread. The names should say which object is the destination and which is the source feeder location, with the behaviour left exactly as it is.

Today setFeederLocation takes an internal FeederLocation named feederLocation and a contract FeederLocation named result. It copies FeederId, FeederType and Track from result onto feederLocation. Then it calls TableLocationHelper.set, which may overwrite the same members. The name "result" suggests an output, but it is really the input. That inverts the meaning for anyone reading the method or its callers. I will rename the internal parameter to destination and the contract one to feederLocation, which matches how the sibling helpers name their inputs after the type they map.

This is a pure rename. Both parameters keep their positions and types, so positional callers compile unchanged. Callers that use named arguments would break, so I should probably grep for setFeederLocation with named arguments, for example in the component-location subclass path. The order of the TableLocationHelper.set call stays the same, and so does the overwrite note. Existing mapping tests should keep passing; a test that pins feederId, feederType and track after the copy is enough.